The stub members in the MiroRo.Basisdaten classes, such as AI_Konto's static getText(int lNo, bool bRefresh), still carry trailing comments that point to compiler error codes like CS1501 at specific file lines. Those notes are stale clutter and should be removed so the declarations read cleanly.

Right now AI_Konto's static getText(int lNo, bool bRefresh) throws NotImplementedException("AI_Konto.getText") and ends with a comment naming AI_Konto.cs:94 and CS1501. The same kind of note sits on members of AI_Form, AI_ArtikelArt, AI_Preisklasse, AI_EtikettArt, AI_Weite and AI_Farbe. It cites CS1501, CS1503 or CS1061 along with a file and line. Line numbers like these go stale as soon as the files change, and they read like open build errors. That is probably misleading now that the members exist and are declared.

I only strip the trailing comments. Signatures, bodies and exception messages stay the same, so callers behave as before and the stubs still throw when called. I am not implementing the stubs here, because that is separate work. I go through every stub file that has these markers in one pass so none are left over. There is nothing to test beyond the project still building with no change in behaviour.